Custom field listings are cached per user and team, but every instance that reads the cache gets the very same list and the same entry objects. When one request loads saved values into its entries (for a tracking or patient number), another request for the same user and team can see those values until the cache entry expires after a minute. Each instance should keep its own entries, so values loaded in one request never show up in another. The cache should still spare the definition lookups.

Right now, when the cache holds a listing under CUSTOM_FIELD_LISTING plus userId, "|" and teamId, the loader assigns the cached List<CustomFieldEntry> object straight to internalFieldList. When the cache is empty, it builds the list and passes that same internalFieldList to Cache.Add. Either way the cached list and the instance's list are one object. The FieldList property wraps internalFieldList in a Collection without copying it. The synchronous method that reads GetCustomFieldSummaryData copies only references into an array and then resets and writes values into those entries. So every write lands in objects that other requests for the same key also hold. The comments already say this outright.

The cause is that the same entry objects are shared, not that there is a cache. Values meant for one patient and tracking number leak to any other instance reading the same key for up to a minute. With an absolute expiry and Cache.Add leaving existing entries alone, the first writer's values can stick for that whole window.

The async variant already shows one way to fix this: it deep-copies each entry with DeepCopy before resetting values. I could apply the same idea to the synchronous method. But that only covers that one path. The FieldList collection, and anything else that changes entries or the list, would still reach into the cache. The cleaner boundary is the cache itself. Copy when reading from it, so each instance owns its entries. Copy when writing to it, so the instance that filled the cache doesn't keep references to the cached objects and later pollute them. Copying on both sides means no path can mutate the cached listing. It costs one DeepCopy per entry per read. That is probably far cheaper than the definition queries the cache saves, so it seems acceptable.

One thing I must check is that DeepCopy really copies everything mutable on CustomFieldEntry, including any nested collections or option lists. If it copies shallowly somewhere, the sharing just moves down a level. The async method already relies on it, which is somewhat reassuring, but it still needs a look. Because Cache.Add is a no-op when the key already exists, a race can drop the copy we built. That's harmless, since our own list is separate either way.

The code barely changes, but the comments must be corrected, because several of them currently document the sharing as intended. The FieldList comment should say that changes affect only this instance. The synchronous reset comment should say the entries are the instance's own copies. The async comment should no longer mention a cached listing. The cache read and Cache.Add comments should explain the copying. The synchronous method can keep copying references, since the references now point at private entries.

A test should load a listing twice for the same userId and teamId, with the second load served from the cache. It should set saved values on entries from the first instance and assert that the second instance's entries are unaffected and are distinct objects. It should also check the reverse: changes made through the instance that filled the cache don't appear in a later instance that reads it. Adding or removing through FieldList on one instance should leave the other's count unchanged.